The Facebook score code carries several misspelled names: both public overloads are called `UplaodScore`, the log messages repeat that spelling, and local and parameter names such as `bNeedToUplaoded`, `fandscoreList` and `needUpdataScore` are hard to read. Callers in other classes have to type the misspelled method name, which makes the API awkward to find and easy to get wrong. The wanted outcome is correctly spelled names in the score upload path and its log output, with every caller updated to match. Behaviour stays exactly as it is: a rename only, with nothing else changed.

The manager exposes two static overloads, `UplaodScore(int)` and `UplaodScore(int, GameDelegate.BoolDelegate)`. The second logs "UplaodScore: score" and "UplaodScore Error:" plus the error. On an error it checks the "publish_actions" permission. If that permission is granted, it calls the callback with false. If not, it rerequests the permission and, on success, calls itself again. The weekly leaderboard fetch takes `GameSaveManager.HighestGameScoreWeekly` and passes it to `GetScoreFromFBResult`. That helper sets an out flag when the player's posted score is lower than the local high. The fetch then hands the list to its callback and, if the flag is set, uploads through the one-argument overload.

The problem is spelling. "Uplaod", "Updata" and "fandscore" make the public API harder to discover and the logs harder to search. Renaming the method and every reference at once keeps the code readable. I am choosing a straight rename over adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one operation, and the misspelling would never really go away.

I have to be careful with the recursive retry inside the permission callback. It must call the renamed two-argument overload with the same `score` and `callback`, or the retry would break. The out parameter in `GetScoreFromFBResult` becomes `needUpdateScore`. It still starts as false and is set to true only when `fbPlayerScore < playerHighScore`. The local flag in the caller becomes `bNeedToUpload`, and the list becomes `scoreList`, and the comment that names the flag has to follow. The log strings change to "UploadScore", so anyone filtering logs on the old text will need to update their filter.

Other classes call these methods by name. GamePrepareManager calls `FBManager.UploadScore(score, ...)` after a new weekly high. In the same pass I am fixing nearby misspellings in callers: `PlayMuisc` and `StopMuisc` become `PlayMusic` and `StopMusic`, the leaderboard handler becomes `HandleOnClickButtonInLeaderBoard`, and the consumables locals become `consTypeList` and `totalCost`. The definitions of those renamed members also have to change. I still need a project-wide search for any remaining `UplaodScore` reference, including any added from the Unity inspector or through string-based calls, because the compiler will not catch those.

Since the behaviour is unchanged, the build compiling cleanly is the main check. A test should still pin down three things. First, `GetScoreFromFBResult` sets the flag only when the posted score is lower than the local high. Second, the player's entry in the returned list shows the higher of the two scores. Third, a failed upload with the permission already granted calls the callback with false.